The sign-in panel crashes when it opens if its day grid has more than seven children. Initialization writes past the end of the seven-slot day array. The panel should use only the first seven grid children, so that extra decorative or stray children in the grid no longer break it.

Right now OnInitUI loops from zero up to GridObj.transform.childCount and stores each child in obj, which is allocated as a fixed array of seven. The doc comment already warns that a grid with more than seven children overflows the array. Any extra child, such as a layout element or one added by a designer, causes an index-out-of-range exception during init. I could grow the array to match childCount, but every other part of the panel assumes seven day slots. Bounding the loop by obj.Length keeps that assumption and takes the first seven children. I'll also update the comment so it states that contract instead of the overflow warning.

One edge case remains. If the grid has fewer than seven children, GetChild will now throw where it didn't before. That is probably acceptable, since the panel expects seven days, but the prefab needs a check to confirm it has at least seven. A test should open the panel with eight children and assert that only the first seven are bound.